The Transact-SQL lines-of-code metrics read the wrong comment attributes. The "only comment" count is summed from an attribute for another language, and the "commented lines" count at application level uses a differently named attribute from the root level. The result is wrong or zero comment and instruction-line figures for T-SQL applications and root items. Both levels should read the T-SQL attributes the parser actually writes for comment-only lines and total commented lines, matching how the PL/SQL metrics work.

Right now the application branch sums TS_TotalLines, then SPL_CommentLine for what it calls instruction lines, then TSQLCommentedLines for commented lines. The root branch also uses SPL_CommentLine for the instruction-line sum. SPL_CommentLine belongs to another language's attribute set, so T-SQL items probably never carry it. The sum then comes back empty, and "total minus comment lines" just gives the total. TSQLCommentedLines follows a naming style unlike the other TS_ attributes, and a comment in the root branch already points out that the two branches disagree about which commented-lines attribute they read.

I want to switch the instruction-line sum to TS_OnlyCommentedLines in both branches, and the application commented-line sum to TS_TotalCommentedLines. This matches the PL/SQL metrics, which are moving to PL_OnlyCommentedLines and PL_TotalCommentedLines. The alternative is to keep the old names and map them somewhere, but that would keep the cross-language confusion. The variable names stay as they are for now. After this change the comments mentioning SPL_CommentLine, TS_CommentedLines and TSQLCommentedLines will be stale, and the root branch's commented-line read still needs a look so that it lines up with TS_TotalCommentedLines too.

A test should seed T-SQL items with known total, comment-only and total-commented values. It should then check that both the application and root entry points report the same comment and commented counts, and that instruction lines equal the total minus the comment-only sum, including the case where no comment attributes exist and the sum is zero.